The recurrence-building code in the EWS writer uses names that hide what values mean. The helper that turns a week number into an EWS `DayOfWeekIndex` is called `getDayOfWeek`, which suggests it returns a weekday. A local in the arbitrary-weekday loop is just `w`. In the task writer, a flag named as if it meant "converted" really means "conversion failed", and a task parameter is named as if it were an appointment. Please rename these so each name says what it holds. Behaviour must not change. Readers should stop misreading the recurrence and body-conversion logic.

In the appointment recurrence code, each entry of `arbitraryWeekDay` that contains a dot is split on '.'. The part after the dot is added to `weekDaysInNumbers`, and the part before it from the first entry is cast to `Weeks` and passed to `getDayOfWeek`. That helper returns a `DayOfWeekIndex`, starting from `DayOfWeekIndex.First`, so it maps a week-of-month ordinal (first, second, and so on), not a weekday. The name suggests a `DayOfWeek` value, and that is easy to confuse with `getWeekDays`, which sits right next to it. The split array is held in a single-letter local, `w`, which hides that it holds a week number and a day.

Renaming the helper to `getDayOfWeekIndex` makes the name match the return type. I am renaming rather than changing the return type or merging it into `getWeekDays`, because this is a readability change and the mapping stays as it is. The local becomes `weekAndDay`, which describes the "week.day" string it comes from. The task writer has the same problems. `l_IsRtfConverted` is set to true when the fallback conversion still returns an empty body, and the HTML body is used only when it is false, so it really means "conversion failed" and becomes `l_IsRtfConversionFailed`. `setMonthForTask` takes a `TaskItem` under the parameter name `p_sysAppointmentItem`, so that becomes `p_sysTaskItem`. The temporary `InvalidCharacters` copy can go, and the loop can iterate `this.m_strInvalidCharacters` directly.

The helper is private, so the calls to update are inside the class. In this file they are the arbitrary-weekday branch, the monthly relative branch and the yearly relative branch. The task writer's monthly and yearly paths also call `getDayOfWeek`, so the method is probably shared across partial files or defined more than once. I still need to check every call site across the project so nothing is left calling the old name. Anything found by reflection or string lookup would also need a look, though probably nothing uses it that way. I also need to check that `ConvertRtfToHtml`'s out parameter really does signal failure, so the new flag name is correct.

Tests should show that relative monthly and yearly patterns, including the arbitrary "week.day" input, produce the same `DayOfWeekIndex`, days and month as before. RTF task bodies should still fall back to plain text when both conversions return empty.